When several access entries are edited together and only some of them have the time window turned on, the form does not load their times. Turning the window on for all of them then overwrites each entry's own From/To times with the reset default. Each entry's time should be kept unless the user actually changes it.

In the multi-select load, the block that either shows a shared From/To time or records the picker in mMixedPickers as "mixed" runs only inside the allEqual branch, which is the case where every selected entry has the same cbUseTimeDiapason value. When the use flag differs between entries, the pickers keep the reset value but are never registered as mixed. On save they are probably treated as user-set and written to every entry, so an enabled 12:00–13:00 entry and a disabled 07:00–09:00 entry end up with the same time. The fix is to move both Shared checks ahead of the allEqual test so they always run, and to leave only the checkbox assignment conditional. I prefer this over adding a second copy of the logic in the else branch.

The test stores NW333 with the window 12:00–13:00 enabled. It selects NW333 together with QR222ST, whose window is 07:00–09:00 and which in this case has the window off. It then checks the box, saves, and asserts that each entry keeps its own times.